In AutoSteer's Seek method, the horizontal vector from the ship's position to the target is held in a local variable named local1. That vector is the core input to almost every decision in the method: the braking test, the lead-adjusted aim, the heading dot product, the forward and side distances, and the turn direction. A name that says nothing makes the steering logic harder to read and review. Give it a descriptive name that says what it holds, with no change to steering behaviour.

Seek computes p minus position, zeroes the y component, and stores the result in local1. From then on local1 is the flat offset from the ship to the target. It drives the braking check against four times the squared speed. It is the base of state.toTarget, which is the offset minus rb.velocity, with a fallback to the raw offset when that difference has zero magnitude. It also feeds the dot product with the ship's forward vector, the forwardDistance and sideDistance projections onto forward and right, the cross-product sign that sets turnsign, and vx. The comments around these lines already talk about "the raw offset" and "the target minus one second of current velocity", so the code and its comments use different words for the same thing.

The problem is only that the name tells a reader nothing. Someone reading the clearance and acceleration logic has to look back to the top of the method to learn what local1 is. I want to call it offset. That matches the existing comment wording, and it stays separate from state.toTarget, which is the velocity-led aim point and not the raw offset. A name like toTarget would clash with that field. Something longer, such as horizontalOffsetToTarget, would make the already dense expressions harder to scan. The zeroed y is explained by the assignment just below the declaration, so the name does not need to carry it.

This is a pure rename inside a single method. Every read and write of local1 in Seek has to change: the declaration, the subtraction and the y reset, the magnitude check, both toTarget assignments, the dot with offset.normalized, the two state distance projections, and the two cross products. The other locals, v, mult, dot, vx, vx2 and the rest, keep their current names and types. The local is not visible outside Seek, so no other file is affected. I should still search the method for any later use of local1 beyond the part I have open, for example in code that uses vx2, so that none is left behind to break the build.

The edge cases come from the existing behaviour and must stay the same. When the ship is exactly on the target, offset.normalized gives a zero vector, so dot and vx become zero. When the offset equals the velocity, toTarget falls back to the raw offset. The braking comparison keeps its negated greater-or-equal form. I am not changing any of these, only the identifier they read.

No new behaviour needs a test. A regression check should confirm that Seek produces the same rigidbody forces and torques as before for a few target positions: one well ahead, one behind, one within the braking distance, and one exactly at the ship's position. The project should also compile cleanly.